When a log export covers every launch, a launch directory in the log ring that has segment files but no manifest (for example, left behind by a crash) should still be listed in the export. It should be marked truncated with no entry count, and its unverified segment contents should be left out. We need a test that pins this behaviour down so the export stays trustworthy.

The existing LogExportTests check that an export writes a file and reports a byte count matching the file's length. Nothing covers a launch directory under the LogRing folder that lacks a manifest. Without a manifest the exporter cannot know how many entries the launch held or whether its segments are complete. The export should therefore report the launch with "truncated" set to true and "entry_count" null, and it should not copy any of the orphan's raw lines into the output. I want a test that fixes both halves of that contract.

The test starts FileLog.Shared. It then creates an ORPHAN-prefixed directory with a random suffix under the TestDataHome root, which means importing the test helpers namespace, and writes a single seg-000001.ndjson segment with a recognisable "orphan" message. It calls LogExporter.Export with launchLimit null and scope "all". Each output line is parsed as JSON. The test finds the single record whose launch_id matches the directory name and asserts the truncated and entry_count pair. It also asserts that no line carries the orphan message. The random suffix keeps the test from clashing with real launches. Cleanup deletes both the export file and the orphan directory even if an assertion fails. The exporter itself probably needs a look to confirm it enumerates directories that have no manifest.